A cleanup request for the work component's bonus and resource-check code. A few local names there are misleading or redundant: a pattern-matched bonus is copied into a second variable for no reason, a collection of bonuses has a singular name, and a loop variable over work component states is called a "worker" state. The goal is clearer naming with behavior left exactly as it is.

In OnBonusEvent the pattern match already binds `bonus` as a WorkSpeedBonus and returns early if the target isn't one. The code then copies it into `levelObjectBonus` and tests that copy for null and for IsLevelObjectAffected(LevelObject). The alias adds nothing, so I'll test `bonus` directly. I'm keeping the null check even though a successful `is` pattern never yields null. Dropping it would be a separate decision, and this pass should not change logic. In RefreshResultSpeedBonus, the result of GetBonuses<WorkSpeedBonus>() is a collection that gets iterated, so I'm renaming `workSpeedBonus` to `workSpeedBonuses`. That makes it easy to tell apart from the per-item `speedBonus`.

In HasResorcesForWorker, the loop runs over ComponentStates. I'm renaming `workerComponentState` to `workComponentState` to match what the collection holds. I'm not renaming the method itself, despite its misspelling. It is public, and other code probably calls it, so that would need a broader look. All of these are local renames, so nothing outside these methods has to change. Existing tests should still pass untouched. A useful check is that a WorkSpeedBonus event for an affected object still recomputes _resultSpeedBonus as the product of the matching modifiers.